Copying a page within a meeting and updating the main window's status bar text both fail today: the Showinfo methods that are meant to raise these notifications just throw NotImplementedException. There is also no shared instance ready to use. Other parts of the app need to trigger these actions and get them delivered to whichever window handles them.

Right now Showinfo declares a static _showinf field that starts out null, plus a CopyMeetPage event. Both OnCopyMeetPage and OnSetMainStatusBarLabel throw NotImplementedException, so every caller crashes. Nothing exposes the status-bar request as an event either, so the main form has nothing to subscribe to. I'll initialize _showinf eagerly, which makes it safe to use without a null check. OnCopyMeetPage will raise CopyMeetPage with a MyEventArgs carrying meetname and pagename; MyEventArgs already has fields for these. For the status bar, a plain Action<string, string> event is enough for a name/text pair and saves defining another args class. Null-conditional invoke keeps both methods harmless when nobody has subscribed.

The unused usings can go. The handlers in the main form and the solution explorer probably still need to subscribe, and that needs a check. Tests should confirm that subscribers receive the exact meetname/pagename and name/text values, and that calling either method with no subscribers does not throw.